The room-view forms' mouse-down and double-click handlers name the room type through the TRoomView qualifier. Once the room type is referred to directly rather than through TRoomView, these forms should still compile and keep handling clicks on rooms exactly as they do now.

In this form, RoomView1_MyMouseDown and RoomView1_MyDoubleClick declare their sender as TRoomView.RoomSuit. Both are bound with Handles to RoomView1's MyMouseDown and MyDoubleClick events, so their parameter lists have to match the event signatures. The room type is probably being referenced directly as RoomSuit rather than as a member nested under TRoomView. If so, the qualified name stops resolving and both handlers fail to compile. I also need to confirm that the events themselves now declare their sender as plain RoomSuit.

The fix is only to drop the TRoomView qualifier from the two sender declarations. I could add an Imports line or an alias instead. But spelling the type the same way in every form is clearer, and another form's MyMouseDown handler is getting the same edit. Nothing in the bodies changes. The context-menu visibility logic and the On Error GoTo ErrorHandle handling stay as they are. I still need to search the project for any other TRoomView.RoomSuit references. A build that compiles, plus a quick click and double-click on a room, is enough to confirm the handlers still fire.